Requests can fail on the host before the device ever answers: the device is not open, the pipe is not active, or a report cannot be formatted or parsed. The acknowledge states have no value for these, and handlers written against other API generations use different names for the same outcomes. Both should work, and Successful/Failed should give the same answer whichever names a handler uses.

Today the acknowledge enum only describes what the device reports: Ok, Fail, Unsupported, a Timeout at 0xFF, and a few others. Host-side failures cannot be expressed, so they probably get folded into Fail or Timeout. Callers that use older names such as Success, BadResponse or NotConnected have no matching member. I'm adding three real host-side values at 0x40–0x42. I still need to check that no existing device code uses those bytes. Every other-generation name becomes an alias of another member, not a new number. Separate numbers would break any Successful check that compares against Ok, so a handler returning Success would count as failed.

Aliases have a cost. ToString returns only one of the names that share a value, which matters for logs. A switch also cannot have case labels for both an alias and the member it aliases. The mapping from request status to acknowledge state probably needs the new host values, and I should look at whatever decides Successful and Failed. Tests should check that each alias equals its base member, that Success and Acknowledged count as successful, and that Offline, PipeNotActive and DeviceReportFormattingFailed do not equal any existing value.